Looking up an instrument by its natural key ignores spread type. When two instruments share ticker, currency, type, expiry, option type, multiplier and strike but differ in spread type, the lookup cannot tell them apart. It may return the wrong one, or more than one. The key lookup should match only the instrument with the requested spread type.

The LoadByKey query selects from Instruments on Ticker, ISOCurrencySymbol, Type, ExpirationDate, OptionType, Multiplier and Strike. Expiry and strike have OR clauses so NULL parameters match NULL columns. SpreadType is not part of the filter, so rows that differ only in spread type all match. Whichever row the caller takes from that result is then arbitrary. The fix is to add a SpreadType=@SpreadType condition to the key. The same LoadByKey string also exists in the ObjectModel namespace, so both copies need the change or they will disagree.

I use plain equality here rather than the NULL-tolerant OR form. That works only if SpreadType is never NULL. I still need to check the column definition, and whether existing rows have a value. Every caller that runs LoadByKey must now bind @SpreadType, and that also still needs a look. A test should insert two instruments that differ only in spread type and assert that each key lookup returns exactly its own row.